In AhScull, the field that stores the aim point above the player is misspelled as `_plaerPosition`. That makes the homing code harder to read and search. It should be correctly named, with no change to how the skull aims or flies.

AhScull keeps a private Vector2 `_plaerPosition`. Each time it aims, that field is set to the player's position plus 1.5 units of height. The code then normalizes the offset from the skull to that point into `_direction` and adds 180 degrees to the Atan2 angle, so the skull's local -x faces the target. The only problem is the typo in the field name. Anyone grepping for "player" misses it, and it reads as a mistake. I want to rename it to `_playerPosition` everywhere it appears: the declaration, the assignment and the direction calculation. I am leaving the math and the comments alone.

Because the field is private and not serialized, the rename probably touches no inspector data or prefab values, though it is worth checking nothing else refers to it by name. I am doing the same kind of cleanup in AcidRainSound, where the vague `x` becomes `clipNumber`. No test is needed beyond confirming the code compiles and the aiming behaves as before.